The property on PluginInstance that says whether this terminal is the main terminal is named IsMainCache, and the comment on the OrderChanged close subscription calls it the "main cache instance". Both read as if they were about a cache, when they are about the main cash register. That misleads anyone reading the order-closing logic. The naming should say "main cash register" without changing behaviour.

Today the OrderChanged subscription closes orders only when PluginInstance.IsMainCache is true. That property returns Operations.GetHostTerminalSettings().IsMainTerminal, so it has nothing to do with caching. The name probably came from a misspelling of "cash", and it reads badly next to ClosedOrdersCache in the same comment, which really is a cache. OrderChangeService already logs "Is the main cash register" and "This is not the main cash register", so IsMainCashRegister fits the wording the code already uses. I prefer it to something like IsMainTerminal because the domain messages talk about cash registers.

This is a rename only. I rename the property in PluginInstance and update every caller, including the OrderChangeService constructor where it gates the timer. In the subscription here I keep the Where chain as it is: the same removal and Closed-status filters, and the same OrderClosed handler. Apart from the property name in the first Where, only the comment wording changes, from "main cache instance" to "main cash register". A public static property is renamed, so I still need to search the whole project for IsMainCache, and any other assembly that uses it must be rebuilt. No new tests are needed. The build failing on any leftover reference is the check, along with the existing close-handling tests passing unchanged.